The battle scene setup and the jewel board refer to the attack-bonus info type as `Game.AtkBonusInfo`. That no longer matches where the type is declared, so these scene scripts refer to a type that is not declared under that name. The battle scene needs to read the attack-bonus table again and pass it on to the board.

The battle scene's startup code pulls its tables out of `CrossSceneDataModel.Instance.objectTable`: skills, element relations, poses, the "AtkBonusTable" and enemy drops. It casts the attack-bonus entry to a dictionary of `Game.AtkBonusInfo`. `JewelBoard` declares its public `atkBonus` field with the same qualified type. `AtkBonusInfo` is now meant to be used without the `Game` qualifier, so both references need to drop it and name the type directly. The cast and the field then line up again. I think that is cleaner than adding a `using Game;` here, because these MonoBehaviours are otherwise written without the namespace. I still need to check that exactly one `AtkBonusInfo` resolves from these files.

The cast is a runtime cast on whatever object was stored under "AtkBonusTable". The code that fills that table therefore has to store a `Dictionary<int, AtkBonusInfo>` of the same type, or the lookup throws `InvalidCastException` when the scene loads. A check worth having: load the battle scene with the table populated and confirm the cast succeeds and the board receives the bonuses.